The route cleanup and adapter check in the OpenVPN wrapper carry needless local variables. The delete-route path copies the route into one local and keeps two variables holding the same error code, which makes the "ignore ERROR_NOT_FOUND" condition hard to read. The adapter check stores its result only to return it. Simplify both without changing behaviour, so the code is easier to maintain.

In the adapter check, the result of `networks.Any(...)` goes into `tapOpenVpn` and is returned on the next line. Returning the expression directly does the same thing. In the route loop, `interfaceRoute` is copied into `entry`, passed by ref to `DeleteIpForwardEntry`, and the result sits in both `error` and `err`. The condition then reads `error` on one side and `err` on the other, and the warning logs `err` and `entry`. The duplicate names add nothing, and the mixed use makes it look as if two different codes are being checked. I keep one `error` variable, use it in both comparisons and the message, and pass `interfaceRoute` by ref directly.

Passing it by ref only compiles if `interfaceRoute` is an ordinary local and not a foreach iteration variable, so I need to check how it is declared. The native call could in theory write into the struct, and the log now prints that same struct. The old code logged the copy after the call, which carried the same risk, so the logged value behaves the same. The rules stay as they are: no warning on success or ERROR_NOT_FOUND, a warning on any other error. A test should pin down exactly that, and that the adapter check still matches names containing `VPNNAMEDCO` or `VPNNAMETAP`, depending on `UseDcoDevice`.